The thread pool in the application base still refers to the runtime library's language types (Object, Thread, Class, Exception, Throwable, reflect.Constructor) under a `pritatix.lang` namespace. Those types are being consolidated under `java.lang`, where a new `java.lang.Class` is defined, and other code such as StringBuffer14 is moving to it too. Left as it is, ThreadPool will probably no longer build against the library, or will bind to the wrong types. ThreadPool should use the `java.lang` types so that it builds and keeps behaving as it does today.

ThreadPool is a sealed class holding a fixed-size `threads` array sized by `maxNumberOfThreads`. `startThread(threadClass, arguments)` only proceeds when `maxNumberOfThreads` exceeds `getNumberOfActiveThreads()`. That count also clears the slots of dead threads. The method then looks for a free slot and builds a parameter type array from the runtime class of each argument using `instancehelper_getClass`. It resolves a constructor with `getConstructor`, instantiates the thread, stores it in the slot, starts it and returns it. A failure is passed through `Throwable.__map` against the language Exception type. If that mapping yields null, the exception is rethrown. Otherwise it is swallowed and the method falls through to its null return.

Every one of those language types is written with the `pritatix.lang` prefix: the base class, the field type, the return and parameter types, the local arrays, the cast after `newInstance`, and the `__map` call with its `typeof`. The library now defines these types under `java.lang`. The new `Class` lives there and has `Object` as its base. StringBuffer14 is switching its import from `pritatix` to `java` as well. So the old prefix probably no longer resolves, or would resolve to types that do not match what the runtime hands back.

I will replace the prefix in place and keep every reference fully qualified, rather than adding a using directive or an alias. ThreadPool shares its name with the CLR thread pool, and Thread, Exception and Object all have CLR namesakes. Short names could bind to the System types if System is imported anywhere in the file. Full qualification makes each binding unambiguous and keeps the behaviour line-for-line identical. An alias would only hide the same dependency.

The `__map` call needs care. Its cast and its `typeof` must both name the same `java.lang.Exception` the runtime actually maps to. If they disagree, every failure would map to null and be rethrown, where today it leads to the null return. The `(object)mapped == null` test, the slot logic and the exact-match constructor lookup stay as they are. Exact matching still means boxed arguments will not find constructors declared with primitive parameters. That matches the current behaviour and is not something this rename should touch.

Elsewhere, StringBuffer14 is being converted alongside this. Any other file still naming `pritatix` needs the same treatment, so I will search the tree for remaining references. I also need to confirm that `java.lang.Object` exposes `instancehelper_getClass` and that `java.lang.Throwable` exposes `__map` with the signature used here. Those probably live in parts of the new library that still need a look.

A test should start a Thread subclass whose public constructor takes exactly the argument types passed. It should assert that the returned thread is non-null and started, and that it occupies a slot. A second call should return null once the pool holds `maxNumberOfThreads` live threads. A class without a matching constructor should also return null rather than throw, which pins down the mapping path through `__map`. Finally, the build itself should confirm that no `pritatix` reference remains.